The online test service only gets the config and news files in its game data. The nav panel's Help tab needs the help contents from the service, so an online test of the Help tab has nothing to read. The service should also serve the help contents file.

The fixture that starts the PlayerIO service makes a "gamefs" folder under its data directory. It copies Config.xml and News.xml there from the test output's Data folder, then starts the Service on a free port. A new online test presses the Help tab, waits for a help paragraph, and then checks for the "LanleVo Help" title. That test needs "Help/contents.xml" to be in gamefs. This file sits in a subfolder, so the one CreateDirectory call on gamefs is no longer enough for it.

I'll add the file to the same list and create each file's parent directory inside the loop. I'll use Path.GetDirectoryName on the destination path. That covers the top-level files and the Help subfolder with one rule, and it is simpler than a special case for Help. The copy still overwrites. I still need to check that Data/Help/contents.xml is part of the test output. The Help-tab test confirms the file is served by checking the rendered title and first paragraph.